Booster prices and the level at which each booster becomes available are not configurable in the game settings, and nothing records which match-3 level should ask the player for feedback. Designers want to tune these values from the settings asset, without code changes.

GameSettings is a ScriptableObject that today holds tuning values like the drag thresholds for the garden and match-3. It has no per-booster data and no setting for when to ask for feedback. I want to add an integer feedback level, where 0 means never ask. I also want a serializable list of booster entries, each holding a type, a price and an unlock level, so designers can edit them in the inspector. A dictionary keyed by BoosterType would make lookup quicker, but Unity does not serialize dictionaries. A short list searched with Find is simpler and costs little.

The lookup helpers return 0 when a booster has no entry. That gives a price of 0, and an unlock level of 0, which probably means unlocked from the start. Callers that sell or lock boosters still need a look to make sure they use these helpers. Tests should pin down the 0 fallback for a missing type and the first-match result when a type is listed twice.